When several viewboards are on screen, a single tap on one board can get handled by another board's touch handling, so that board gets OnClicked from a different board's Update. Each board should react only to its own touch handling, while taps on other objects still work.

Right now, in every Update, each board loops over touches that are in the Began phase and casts a ray from Camera.main. It then sends OnClicked to whatever the ray hits. The existing comment already admits that one board's Update can click other objects. The trouble is that every board instance runs this same loop. So a hit on a board can get OnClicked from whichever board's Update sees that touch, not only from the board's own. I also suspect that with several boards each one's Update may repeat the same message, which I still need to confirm.

My fix is to narrow the condition on the raycast. OnClicked goes out only if the hit object is this gameObject, or if the hit object has no ViewboardView component. That keeps plain objects clickable and leaves board-to-board dispatch out. I'm choosing this over dropping the SendMessage to other objects, because those objects seem to depend on it. One consequence I should check: a plain object can still be clicked once by each board's Update. A test should use two boards. Tapping board A must trigger only A's handler, and tapping a non-board collider must still deliver OnClicked.